The port-number sentinels in the data classes are written as `(int)-1`. The cast is redundant and makes readers wonder whether a conversion matters. Write these literals as plain `-1` so the code reads cleanly, with no change in behaviour.

The receive-side parse sets `_receivePortNo` to `(int)-1` before reading the XML. The reset path sets both `_sendPortNo` and `_receivePortNo` the same way. In C#, `-1` is already an int literal, so the cast does nothing. It is only noise, and it hints at a conversion that isn't happening. The comments around these assignments explain what -1 means. They say it holds only while the port element is absent, since TryParse writes 0 on a bad value, and that CreateResponse emits "-1" for an unset SendPortNo. Those comments stay true because the value itself is unchanged.

I could add a named constant for the sentinel. That would add a new identifier across files for a purely cosmetic tidy, so I'm keeping bare `-1`. The same pattern appears in the EOF check, `n > (int)-1`, and it gets the same cleanup. Existing tests should pass unchanged. There is no new behaviour for a test to pin down.